The shared enumerations in Base.BaseData.DefineEnum have been reorganised, and their members now use upper-case names such as CATALOG, BUILD and INSTALL. The project report models still use the old import and member names, so the build fails. Bring the reports back in line with the new definitions without changing any report output.

Today this report imports Base.BaseData.DefineEnum as a namespace and tests qtyBase.TypeID against QuantityType.Catalog. DefineEnum now appears to be a type that holds nested enums rather than a namespace, so a plain using directive no longer brings QuantityType into scope. The member names have also changed to upper case. I switch to a using static import of DefineEnum so QuantityType can stay unqualified, and compare against QuantityType.CATALOG. The behaviour has to stay the same: only catalog nodes get their ItemStatusCode written into the fee-code cell, and other top-level nodes leave it empty. I also drop the this. qualifier on ITEM_STATUS_CODE. That is probably needed because it is a constant or static member, which cannot be reached through this; I should check how it is declared.

The sibling report entities need the same treatment. The fully qualified Base.BaseData.DefineEnum.QuantityType references keep their path and only need the new member name. Other code that uses the old names still needs a look. A test should show that a catalog row carries its item status code, a non-catalog top-level row leaves that cell empty, and the generated table is otherwise unchanged.